After a refresh, the collapsible panel needs to end its "updating" state the same way the sections do, and make its contents visible again. Today the refresh code cannot treat the panel like the other refreshable parts, so the panel's contents may stay hidden once a refresh finishes.

The panel in Fenvevo.Core.Common.Gui keeps track of collapsed state, an expandedHeight, and focus, which it sets in OnEnter and OnLeave. It has no way to take part in the end-of-refresh step. The refresh code probably calls a "show contents" step and a "hide updating text" step on each part it refreshes, and the panel is missing both. I'll add ShowContents, which sets Visible to true on every control in Controls, and HideUpdatingTexts. The panel shows no updating text of its own, because the sections put theirs in the title and restore the title themselves, so HideUpdatingTexts can be empty. I'll document that on the method so nobody thinks it was left unfinished.

ShowContents should not touch the collapsed state or the height, only child visibility. The callers in the refresh path still need a look to make sure they call these methods. A test should check that hidden children are visible again after ShowContents, and that collapsed and expandedHeight stay as they were.